When a start or end radius is infinite, the adapter rows show it as the formatted number with the distance unit, which reads oddly. Such radii should instead show a readable word for "maximum" in both list adapters, so the rows make sense to users.

Right now the adapter sets startRadius.DistanceText and endRadius.DistanceText straight from the value formatted with CultureInfo.InvariantCulture. For double.PositiveInfinity or NegativeInfinity, that formats the text "Infinity" or "-Infinity", and the distance view probably appends the unit to it. That reads like a broken measurement, not "no curvature". The other adapter, which uses the StartRadius and EndRadius properties, does the same and needs the identical fix.

I'll keep the normal DistanceText assignment and override it only when double.IsInfinity is true, writing a localized string to the view's Text. I use separate resources, label_startRadiusMax and label_endRadiusMax, so the two ends can be worded differently. These need to exist in the string resources. I still need to confirm that setting Text after DistanceText actually replaces the unit-bearing display and is not rebuilt later. NaN is left alone. A test should check that infinite radii show the label, finite ones keep number plus unit, and recycled rows stop showing the label once they hold a finite value.